When the tax-exempt checkbox on an order is unchecked, every line item is marked taxable again, even dishes the menu defines as non-taxable. Unchecking should restore each item's own taxable setting from the menu so totals come out right.

Right now chkPaytaxable_CheckedChanged loops over OrderDetailDataTable and writes !chkPaytaxable.Checked into each row's "taxable" column. Checking the box correctly clears tax on every row. Unchecking, though, sets every row to true, so a dish that is non-taxable in the menu starts being taxed. The cause is that the handler treats "not exempt" as "always taxable" and never consults the per-dish flag.

For the unchecked case I want to look each row up by its DishID and the current OrderType through GetDishps, which already fills a taxable ref along with price and category outputs. I'll pass throwaway locals for the other refs. If the lookup fails, probably because the dish is missing, I fall back to true, which matches today's behaviour. When the box is checked I skip the lookup and set false. AcceptChanges and ShowPrice stay as they are. A test should cover a non-taxable dish staying untaxed after check then uncheck, a taxable dish becoming taxed again, and a failed lookup defaulting to taxed.